The EEditFlag enums in the V34 and V5211 data object libraries now use a new set of member names, so this user-auth converter from v5211 to V34 still refers to flags that no longer exist and stops the build. It needs to use the current names while keeping the same slot-matching and copy behaviour, so user-auth data keeps migrating as before.

Right now the converter walks the destination collection from intStartIndex to Count - 1. It only considers slots whose V34 EditFlag is ADD or EDITED, and uses Continue For to skip every other slot. It then places source items into those slots. Only source items flagged NON, ADD or DELETE take a slot: each one goes through ConvertItem into destList.Item(arrIndex(intDestIndex)), and intDestIndex moves forward. Items with any other flag are skipped without using up a destination entry. Those member names are gone from both enums, so I need to map each reference to its renamed counterpart. For V34, ADD becomes Appended and EDITED becomes Modified. For V5211, NON becomes Registered, ADD becomes Appended and DELETE becomes Deleted.

I keep the Select Case blocks and compare by member name rather than replacing them with integer casts. That fits how the sibling mappers in CCommon and GetEditFlag are being rewritten, and it does not depend on the numeric values staying stable. The control flow must not change: the empty Case arms select a slot, and Case Else skips it. The comment above the source switch still uses the old names NON, ADD and DELETE, so it needs a look. Other converters that use these enums have to be renamed in the same pass, or the build still fails. A test should check which destination slots get filled for a mix of flags, and that skipped source items do not advance intDestIndex.